When a program run ends while a window-closing request is still queued on the UI thread, that request can fire later and close a window belonging to the next run. Closes queued during one run should never affect windows opened by a later run.

The shutdown loop tries up to 40 times to close the program's windows. On each attempt it posts a BeginInvoke to Form that closes the last open form in Application.OpenForms that doesn't need invoking, then waits up to 500 ms on finished. BeginInvoke only queues the delegate. If the run finishes during that wait, the loop exits on Closed, but the queued delegate can still run afterwards. By then the next run may have opened its own windows, and the stale delegate closes one of them, because it picks whatever form is last.

The fix I want is for the delegate itself to check finished.IsSet when it runs and do nothing if the run is over. Checking before posting is not enough, since the race is between posting and executing. I'm reusing the existing finished event, which already marks the end of the run, so no new state is needed. A test should end a run while a close is still pending, start a new run, and confirm the new run's window stays open.